When a seller's offered stock drops below what it offered the day before, the market is meant to take only that shortfall off the expected supply. It should spread the shortfall over the days of the year that are expected to bring more than is wanted. Today the share each such day takes is worked out against the net surplus of the whole year. For a crop that only grows in one season, most days have no surplus, so the shortfall is spread wrongly and the next day's price moves the wrong amount. Prices should follow the actual shortfall, and a test should cover this case.

In PriceMarketData, the total that each positive day's share is divided by comes from the yearly average supply minus the yearly average demand, multiplied by daysInYear. That is the whole year's net surplus. Days with a deficit cancel out days with a surplus in that sum. For a seasonal good like the spring-only carrot, the net figure can be far smaller than the sum of the surplus days, or even zero or negative. Each surplus day's own surplus divided by it then gives shares that are too big, that flip sign, or that blow up. The comment already says the shares belong to days with more supply than demand, so the total should be built from those same days. I'll add up, day by day, the amount by which currentValues of averageSupply exceeds averageDemand, counting only the positive gaps. I'd rather not clamp the old net figure, because that still mixes deficit days into the denominator. If no day has a surplus, there is nowhere to take the shortfall from, so the method returns early instead of dividing by zero.

The existing price test sets up a spring-only carrot crop sold by a family inline. A second case needs the same setup with a different quantity, so I'll pull that setup into a static helper. It takes the carrot count, hands back the seller as an out parameter, and returns the crate so a test can change its stock. The existing test keeps its 10 carrots and its assertion of 105.

The new test offers 50 carrots in summer on day 20 and sells none. It then reserves and spends 45, so only 5 remain to offer. On day 21 the price should read 95. On day 22 it should read 96, once the 45 missing carrots have been spread over the surplus days. This pins the shortfall handling to summing only the positive days.